The region labels in SoldierManager still carry issue-tracker references such as "(issue 8)" or "issue 9:". Those numbers mean nothing to someone reading the code now, and they clutter the editor's region outline. The labels should describe only the feature area: wall, skills, barracks, deploy window. Code behaviour must not change.

SoldierManager groups its members into #region blocks. The labels mix feature names with ticket numbers: "wall (issue 8)", "skills (issue 3)", "barracks (issue 6)", and "issue 9: deploy window (wounded, max force, healing)". The numbers point to tracking that lives outside the code. They go stale, and the labels read unevenly, with some putting the number first and some putting it last. I want to keep the descriptive part of each label, including the parenthetical on the deploy window region, because it actually says what that region holds: wounded soldiers in HurtSoldierMap, max force, and healing.

The edit is comment-only. Fields like SoldierMap, TrainList, WaitTrainList and HurtSoldierMap, and methods like UploadArmyShadow, stay exactly as they are. The #endregion pairs are untouched, so the structure is the same and there is nothing behavioural to test. A compile check is enough. Other files probably carry the same kind of "issue N" tags in their region names, and I should look for those so the cleanup is consistent across the project.